When I delete a WAV file while no entry is selected, the content page keeps showing the old file's data. This happens when the selection was closed earlier in the same step. The page should go back to empty in that case too, so nothing stale stays on screen.

In the branch taken when doItForAll is false, the code clears the page with DisplayWavFileContent(_WavFileContentEmpty) only in one case. _Last_UC_FileWavEntry has to be non-null and its FileOfWav_FileName has to equal the file name of fileWav. When the last entry is null, nothing is cleared. But earlier in this method a closed selection has already been dropped. So a null here probably means the page still shows content that has no backing entry, and it should be emptied too.

I'll merge the two nested ifs into one condition: null, or a matching file name. Short-circuit evaluation keeps the Equals call from running on null. A non-matching, non-null entry still leaves the page alone. I'll add a comment saying why null clears the page. A test should cover three cases: a null last entry empties the page, a matching name empties it, and a different name leaves it unchanged.